The Back and Front shift buttons on the manual loading form move the selected box the opposite way from their labels: Back moves it toward the front and Front toward the back. Each button should move the box in the direction its label names.

Both click handlers first clear SheetIDBox and hide ReadPanel inside an if block, then call Box_Back_Front_Moving with the step read from MoveStepUpDown. The handler just above FrontShiftBtn_Click, probably BackShiftBtn_Click, passes the negated step, and FrontShiftBtn_Click passes it positive. That is backwards for how box_ceny0 is laid out: Front should lower the box's y and Back should raise it. I could flip the sign inside Box_Back_Front_Moving, but other callers may rely on its current meaning, and that still needs a check. Swapping the signs in the two handlers fixes only the buttons and leaves the shared routine alone. The clearing of the sheet ID and panel does not change.

The existing shift test has the two clicks swapped to match. With a step of 10, Front should leave box_ceny0[0] at -50. With the first step entry selected, Back should bring it to 50. Together these pin down both the direction and the size of each move.